In Due From setup, the two account-picker dialogs open with a window caption of "Select Due From Account" and "Select Due To Account". The title label inside each dialog does not show that text. Users can't easily tell which account they are picking, the Due From or the Due To. The visible heading should match the caption.

Right now the handler in frmDueFromSetup opens fSelectGL_All and then fSelectGL_PerProject in turn. Before each one it sets the form's Text but not its LabelTitle. Both pickers have a LabelTitle heading, and it probably keeps whatever its own load code or designer put there. So the big heading can look the same in both steps even though the captions differ. Because the dialogs are shown back to back, it is easy to pick the wrong account. The same-account check only catches the case where both picks are identical.

The fix is to copy each dialog's Text into its LabelTitle right after setting the caption and before ShowDialog. This matches how the report forms keep LabelTitle in step with Me.Text.

One thing still needs a look. If either picker's Load handler resets LabelTitle, my assignment would be overwritten, and the logic would then belong in the picker itself.

A test should open each step and check that the heading reads "Select Due From Account" and then "Select Due To Account".